In the level-select window, unlocked level buttons can keep the greyed "locked" look after the player views one theme and then switches to another. Unlocked levels should always show the normal "pass_1" button sprite, whichever theme was shown before, so players can tell what they can play.

WindowPass draws each level button for the current theme. When the index is at or below curPlayId, it sets the sprite's color from ButtonColor for the theme, the label to the level number, and the score bar. It never sets spriteName on that path. The locked path probably assigns a different, greyed sprite. Buttons appear to be reused when the theme changes, so a button that was locked under one theme keeps that sprite after it becomes unlocked under the next. The same unlocked branch exists in two places, one around the first draw and one around a later redraw, and both have the gap.

I will assign spriteName = "pass_1" in both unlocked branches, next to the color. That keeps each branch fully responsible for the look it produces, so the result does not depend on what was drawn before. Resetting sprites once on every theme switch would also work, but it would split that responsibility. The scene test should open theme 1 and then theme 2, and check that unlocked buttons, including the last unlocked one, report "pass_1" on their UISlicedSprite.